Several bugs in the level game screen need fixing. The delete key drops trailing spaces along with the last letter, so "cat " becomes "ca" instead of "cat". The Shift debug shortcuts still fire after all the words are done. After clearing a level there is no next-level button. Going to the next level does not record which level is now current. Players lose input, get stuck, or see stale level info.

The delete handler measures `str.Trim().Length - 1` and removes everything from that index, so any trailing space is removed along with a real character. I want backspace to remove exactly one character, so I'll use the untrimmed length. The same pattern sits in the other game scene manager and the feedback screen, so those get the same fix. The feedback test changes its input to start with a leading space, "type  fun", and expects " fu". That confirms Trim was also stripping leading whitespace from the count.

The RightShift and LeftShift shortcuts call `testCorrectAnswer` and `testWrongAnswer` no matter how far the round has gone. I'll gate them on `currentWordCounter < 15` here and in the other manager. On level clear, `nextLevelButton` is always hidden. I'll show it only when `currentLevelINT < 25`, because there is no 26th level to load. `nextLevel` loads "MSLVL"+tempLevel but never writes the "currentLevel" and "currentLevelINT" prefs, so the loaded scene probably reads the old values. I'll set both before loading. Tests should check that backspace removes one character when the text has spaces, and that the button is hidden on level 25.